The entry mode in Globals.ErfassStatus is set and checked using bare numbers: 1 means a new entry and 2 means an edit. This is easy to misread and to get wrong across the forms. The wanted outcome is that every place uses named status values, with no change in behaviour.

In this file, btnSerienplanung_ItemClick and btnRessourcen_ItemClick both set Globals.ErfassStatus to 1 before opening EditScheduleItemSeries or SelectRessource. The 1 carries the meaning "new entry" only by convention. Other forms do the same thing: they write 1 or 2 before constructing EditRessource, EditPin and EditScheduleItem, and one form checks for 1 to start its color editor at white. A reader has to work out what the numbers mean, and a mismatch between a writer and a reader would go unnoticed. I want to use the named values Status.STAT_NEW and Status.STAT_EDIT everywhere rather than add a comment to each literal.

Every writer and every comparison has to switch at the same time, so no place compares a named value against a raw number. The comments that quote 1 or 2 also need updating, and so do the doc comments in the pin form. I still need to check how Status is declared, so I know STAT_NEW and STAT_EDIT keep the values 1 and 2 and the type of ErfassStatus still fits. I should also search the project for other reads or writes of ErfassStatus that use numeric literals. A test should confirm that opening each dialog from the new-entry path still gives new-entry behaviour, for example that the color editor starts at white.